When the ticket status page is opened with a ProcessId in the query string, the list includes unchecked tickets from processes that were not asked for. Only tickets that are unchecked and belong to the requested processes should appear, so the per-process view can be trusted.

When ProcessId is present, the page seeds sqlQuery.Value with a base query ending in "WHERE isChecked = 0 OR isChecked IS NULL". It then splits the ProcessId value on '-', probably to build a process filter that is appended with AND. In SQL, AND binds tighter than OR. Any appended condition therefore attaches only to the "isChecked IS NULL" branch, and every row with isChecked = 0 gets through whatever its process. The fix is to wrap the two isChecked tests in parentheses, so anything appended narrows the whole unchecked set. I prefer this to rewriting the condition as ISNULL(isChecked, 0) = 0, because it keeps the query's shape and does not change what is selected.

Alongside this, the class is being renamed to Admin_TicketStatus in its designer partial and code-behind, probably to match the page's location. The page's Inherits directive still needs a look so it agrees. Other places that build sqlQuery.Value or append to it should be checked for the same unbracketed OR. A test should request a single ProcessId and confirm that tickets with isChecked = 0 and isChecked NULL from other processes are both left out.